The edge and texture filter code in ComputerVisionLibrary has accumulated clutter that makes it harder to read and review. EntropyFilter, LaplacianOfGaussianFilter, DifferenceOfGaussianFilter and SharpenByLaplacianFilter allocate throwaway matrices that are never used. The Roberts-style gradient loop wraps float subtractions in redundant casts. The Kirsch theta table casts a literal zero for no reason. One Kirsch mask has a doubled-letter name that doesn't match its siblings. The goal is cleaner code with identical filter output. This matters because the module is being tidied alongside naming and argument-order fixes elsewhere, and this noise hides real issues.

Several of these filters start the same way. After converting to gray, each allocates a `Mat _ = new Mat()`. In EntropyFilter, LaplacianOfGaussianFilter and DifferenceOfGaussianFilter, `_` is later reassigned to `new Mat(src.Rows, src.Cols, src.Type())` just before the crop rectangle is built. SharpenByLaplacianFilter declares the empty one too. Nothing reads `_` afterwards in those hunks. The cropped result comes from `tmpDst`, built over `outputImage`, `logImage` or `tmpDog` with a `Rect`. So these allocations cost native memory and do nothing. The sized one in particular allocates a full image buffer on every call and leaves it for the finalizer. I still need to confirm no later line in each method touches `_` before I delete the declarations. If one did, the build would fail, which is at least a loud signal.

In the diagonal-difference loop, `gImage.Get<float>(...)` already returns float, so the difference of two floats is a float. The `(float)(...)` casts on `temp1` and `temp2` are pure noise, and dropping them changes no arithmetic. `tempM` still needs its cast because `Math.Sqrt` returns double, so I leave that one alone.

In the Kirsch filter's `theta` array, the entry `(float)0` is an int literal cast to float. A plain `0` converts implicitly inside a float array initializer, so the value and the element type stay the same. I keep the other entries as they are. Those casts on `Math.PI` are what narrow the double expressions to float, so they are required. Rewriting the whole table, for example with an `f` suffix everywhere, isn't worth it. The neighbouring comment says theta must stay index-aligned with `kirF`, and I don't touch the order.

The sixth Kirsch mask is named `ddKirschMask6`, which breaks the pattern the other masks presumably follow. I rename it to `dKirschMask6` and update its single use in the `Filter2D` call that fills `kirF[5]`. Its data array, `data6`, and the border mode stay unchanged.

I considered going further: disposing intermediates, wrapping mats in `using`, or reworking the per-pixel `Get`/`Set` loops. Each of those changes control flow or lifetime and deserves its own review. This pass is deliberately behaviour-preserving so the other files in this cleanup can be reviewed for their real fixes. Those include the swapped min/max out-arguments and the row/column naming in the FFT and growth code.

For testing, the key property is that outputs are bit-identical. I would feed a fixed grayscale image, plus one with a constant region, through EntropyFilter, LaplacianOfGaussianFilter, DifferenceOfGaussianFilter with `clipNeg` both true and false, SharpenByLaplacianFilter, the diagonal-gradient filter and the Kirsch filter. I would compare each result pixel-for-pixel against outputs saved from the current code. The Kirsch comparison should include the direction output, since the zero entry in `theta` maps to `kirF[2]`.